In the order logistics print form, choosing a courier template and then printing or previewing the waybills does not fill the template's static text fields correctly. A template can carry fixed text labels such as "直接打印1" with a remark like "易碎品", and that text should appear on every printed row. Today that text is not taken from the template chosen in the combo box. The printed waybill should show the static text that belongs to the template the user actually selected.

In the form, when the rows are prepared for printing or preview, the code finds the LogisticsTemplateDTO whose LogisticsId matches cobTmpList.SelectedValue. From that DTO it reads the background image path, width and height. The static text for fields like staticInfo1 is probably looked up by shipTemlateId against the sys_shipTemplateLable records. That field is not set in this branch, though, so the lookup probably uses a stale or default id instead of the chosen template. That would explain why a user who picks 申通 does not get that template's "直接打印1" remark.

The smallest fix is to assign shipTemlateId = dto.LogisticsId inside the existing "dto != null" block. That puts it next to the other values taken from the same DTO. I could instead read cobTmpList.SelectedValue again wherever the labels are fetched. But the DTO is already the resolved choice, and keeping one source avoids the two drifting apart. If no DTO matches, the assignment does not run. I still need to check that shipTemlateId is not left holding an earlier choice when that happens. I also need to confirm which other paths read shipTemlateId before this point.

The test creates two shown, non-base templates with ids 40 and 41, and a "直接打印1" label with remark "易碎品" on template 41 only. It sets orderIds by reflection, runs OrdersLogisticsPrintForm_Load, selects 41 in cobTmpList, and calls SaveDataToTempDataTable. It then asserts that staticInfo1 in the first row of billDetaiDt is "易碎品". Having two templates matters: the check only passes if the second, chosen template supplies the text, not whichever template comes first.